Two test classes each open the Iron Helm's (90001) equipment detail through the same five hand-written steps: open the forge, open its pack, wait for the row, find it, tap it. Both need one shared step, so that a change to the pack's layout gets fixed in one place.

Today DataFourJobsTests and DataSevenJobsTests each repeat the same sequence. They call OpenForge, then Open on "Forge_uiwindow/inventory_grid/equipment_info_root" into "ForgePack". They wait until a ForgePack label key contains "90001_d_equip_pack_item/". They take the first such key, cut it at "/has_equip_status", and tap "ForgePack_uiwindow/" plus that prefix. The row's node name has to be read from the label keys because the list may build the item under a prefix I cannot fix in advance. I am moving this sequence into JobSteps next to OpenForge, because that is where shared navigation steps already live and both callers import it statically.

The wait before First matters. Without it, First would throw while the pack is still loading. Each caller keeps its own check of the detail page, for example the wait for wear_level_desc. The calling files probably no longer need System.Linq once the step moves, so their usings need a look. The existing tests already cover this step, and they should behave exactly as they did before.